The looping new-arrival and price-down icon animations on the building list should keep starting immediately when they are shown. The shared value-tween helper is gaining support for a start delay, and these icons must not pick up any unintended wait or fail to compile.

Both icon animations currently call the value-tween helper with from 0.0f, to ANIMATION_TIME, a time, an ease type, iTween.LoopType.pingPong, and an onUpdate callback (OnUpdateNewArrivalIcon, or a lambda forwarding to OnUpdatePriceDownIcon). They pass no delay at all. The helper is being extended elsewhere so that callers can set a start delay. Depending on how that parameter ends up declared, these calls would either fail to compile or silently inherit whatever default the helper picks. I want the current behaviour to be written down at the call site, so I pass a zero delay explicitly by name, matching the named-argument style already used here.

I could rely on a default of zero instead, but that ties these icons to a default someone may later change. With pingPong looping, a zero delay also avoids any question of whether a delay would come back on each loop. Every other caller of the helper still needs a look so each one states its intended delay. A test should check that both icons start updating right away and swing between 0 and ANIMATION_TIME.